The metadata service keeps a second, stale copy of its four definition tables, which conflicts with the current copy held elsewhere in the class. The build needs one active set of tables so there is no duplicate-member error or doubt about which definitions apply, and the old version should stay readable in the source.

FileMetadataService holds the four definition tables near the top of the class. The first one is the IPTC list, whose order is the order of IPTC fields in documents and snapshots and whose entries are all marked editable. The last one is the XP list, which ends with XPKeywords and XPSubject. Another file of the class now carries the current tables, so both copies would define the same static members. To put the file in the same partial type as those other files, the class declaration also has to become partial.

I'd rather not delete the old tables, so I'm fencing them behind SYTARIO_SUPERSEDED_DEFINITION_TABLES. With the symbol undefined, they drop out of compilation and the text stays readable. The EmbeddedXmpState record in the other file gets the same treatment. The block has to end before the doc comment on ordinal matching, because that lookup must stay compiled. I still need to check that nothing else refers to members that exist only in the fenced copy. A test should confirm that the lookup finds XPKeywords through the current XP list and that the IPTC order is unchanged.